Back navigation closes the wrong pages or leaves some open. When two tracked objects with the same name sit next to each other in the list, only the first gets closed and removed. Removing a page whose name is part of an earlier page's name (for example "Settings" after "GameSettings") trims the wrong part of the navigation string. Every match should be closed, and only the exact page name should be removed.

Removelist walks Totalobjs forward and calls RemoveAt(i) when an object has the given name. The next element then moves into slot i, the loop increments i, and that element is never checked. Two matching objects in a row therefore leave the second one open and in the list. The smallest fix is to step the index back on each removal, so index i is checked again. I keep the forward loop instead of looping backward so backClose messages and the hideTint calls still happen in list order. Trimstring finds the name with a plain IndexOf on pageNavigationStr, so "Settings" matches inside "GameSettings_Settings" at index 4. Wrapping both the string and the name in '_' allows only whole segments to match. For a true match the index is the same as before: for "Store_Settings" the result is still 6, and a first segment still gives 0, so the code that uses findIndex1 should behave as it does now.

UpdatePageStatus in PageAnimationBase checks membership with Contains. It has to use the same whole-name rule, or it will refuse to add a page whose name is part of one already present. Tests should cover adjacent duplicates in Totalobjs, removing a name that is a suffix or prefix of an earlier name, removing the first and the last segment, and a name that is not present.